Across the data-access classes in the BUS layer, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, res, retVal, result and similar) and then immediately return it. This adds noise and inconsistent naming without adding meaning. Make these methods return the call's result directly. Behaviour, including who owns the open reader and connection, must stay exactly as it is today.

In this file, two reader methods build a command with GetSqlCommand, add parameters such as @cn or @search, assign sqlCommand.ExecuteReader() to sdr and return it. Two non-query methods call openConnection(), put the ExecuteNonQuery() count into result and return that. The locals are never inspected, logged or reused, so each is a pure pass-through. Returning the call expression keeps the same value. Because the return sits inside the same try, any exception still reaches the existing catch block. The reader methods never open or close the connection themselves, and wrapping the return in a using block is out of scope: disposing the reader there would hand callers a closed reader. So ownership of the open reader stays with the caller, untouched.

The same pattern shows up in the sibling BUS classes under different names (sdr, res, retVal, ret, sqlres), so I'm cleaning them up together. The explanatory comments about connection ownership and multi-row update counts should stay just above the return. No test should need to change.